The field nodes in the script parser no longer line up with the current translator and field-manager interfaces. The translator's TA-field, filter-field, output-field and output-name calls now take the symbol first, an optional parameter, and the node's position as one value. Script type and frequency values need explicit typing. The node code should compile against these interfaces and emit the same registrations and output statements as before, with no change in behaviour.

Today the default branch of the field-type switch picks between two overloads of AddTAField depending on whether param_ is null, and the Filter branch does the same with AddFilterField. The TA and filter overloads that take param_ order their arguments differently, with param_ before freq in the TA one and freq before param_ in the filter one, so the call sites are easy to get wrong. The translator now exposes one entry point for each, taking symbol_id, the XQTAId, freq and a possibly null param_. Each pair collapses into one call. I still need to check that the translator treats a null param_ the same way the old parameterless overloads did. The output-field call passes nodeValue.LineNumber and nodeValue.LinePosition separately; the translator now wants nodeValue.NodeInfo, so I pass that instead. SetOutputName gets the same change in its node.

Callers such as XSFieldManager.QueryExact now take the field types as an array. Some sites hold a single FieldType, others hold Parser.FieldPriority. Rather than wrap every single value in an array at the call site, I give InitField a params FieldType[] form that casts to IEnumerable<FieldType> and forwards to the virtual. The cast matters: without it the call would probably bind back to the params form and recurse. A call with no types should still reach the virtual with ftype null, because the normal form with defaults probably beats params expansion. That is worth confirming.

Elsewhere, Parser.CurrentScript.Scripttype has to be cast to ScriptType, and the 999 checks become (XSFreq)999. A test should pin down TA and filter registration with and without a parameter, and the position reported for output fields.